The Editing and InvalidValue properties on this item list are hard to read. Each accessor copies the item array into a throwaway local, keeps re-copying it inside the loop, and tracks its result in a variable called flag that says nothing about what it means. The same pattern appears in the sibling list classes. I'd like these accessors rewritten so a reader can see at once what they compute, with no change in behaviour. This matters because these lists are maintained side by side, and clearer code makes it easier to keep them consistent.

Today the Editing getter copies m_Items into objArray, checks the index against objArray.Length, then loops until flag turns true. It reads this.m_Items[index] directly, advances, and reassigns objArray from m_Items before the bound check. InvalidValue follows the same pattern against each item's InvalidValue. Both setters copy the array the same way and assign value to every item. Because objArray is refreshed from m_Items on every pass, it never holds anything different from the field itself. It is only indirection, and flag hides whether the result means "some item is editing" or "some item is invalid".

I'll drop objArray and compare index against this.m_Items.Length directly in both the entry check and the loop-exit check. I'll also rename flag to editing and invalid in the two getters. I'm keeping the existing control flow, with its guarded while loop and explicit break, rather than switching to a foreach or a LINQ Any. That keeps the change purely cosmetic: the field is read at the same points as before, so behaviour cannot change, and the structure still matches the sibling lists. Those classes (the SX2000AI, SX2000CO and SX2000CI lists) get the same treatment so all of them stay aligned, including renaming obj to item in their get_Item and indexer. Unlike those lists, this one keeps no invalid flag of its own, so its InvalidValue getter depends only on the items. That stays as it is.

The edge cases are worth pinning down in tests. On an empty list both getters must return false and both setters must do nothing. A getter must return true when any single item is set, including the last one. A setter must reach every item. A null m_Items would fail at .Length both before and after, so it needs no special handling here.